The routine that updates down payments and remaining balances on cash sales is hard to read and builds with warnings. The variable holding a sale's PREIS is called "payment", and the one holding the computed down payment is called "prices". Two running-sum variables are assigned inside expressions but never read, and two catch clauses name exception variables they never use. I want the code to say what it means and to build without these warnings. The values written to ANZAHLUNG and RESTZAHLUNG must stay exactly as they are.

For each sale in ADOQuery3, the routine reads PREIS from the third field of ADOQuery4, trims it, and uses "0" if it is empty. It stores this in a variable named Zahlung. It then sums EINNAHME and AUSGABE from BANK_AUSZUG for the sale's POLICE. The down payment is income minus expense, turned into a string, and kept in a variable named Preise. The remaining balance is PREIS minus that down payment. Both strings go into an UPDATE of VORGANG_BARVERKAUF with commas replaced by dots. In the other branch, ANZAHLUNG is set to '0' and RESTZAHLUNG is set to the trimmed PREIS string. These names point the wrong way. Anyone reading "Zahlung" expects a payment and anyone reading "Preise" expects a price, so the subtraction for the balance reads as payment minus price when it is really price minus down payment.

The other problem is summe_Umsatz and summe_LohStbarVerk. They are declared before the loop and assigned inside the FloatToStr arguments, but nothing ever reads them. The existing comment even says the assignments are there to keep the numbers in them. These parenthesised assignments make both expressions harder to follow and add nothing. The catch clauses for EConvertError and ArgumentOutOfRangeException in the date parsing declare a variable e that is never used, and the compiler warns about that.

I will rename Zahlung to Preis and Preise to Anzahlung. The names then match the columns they feed: Anzahlung goes into ANZAHLUNG, and Preis is the PREIS value that the other branch writes to RESTZAHLUNG. I will drop the two sum variables together with their declaration, so each computation becomes a plain expression, and I will trim the comment that talks about them. I will also drop the variable names from both catch clauses. I considered keeping the sums in case they are meant for later totals. They are local to this method and only ever written, so removing them loses nothing. I am deliberately not changing the arithmetic. The down payment still goes through FloatToStr and back through StrToFloat before the subtraction, and the empty-string fallbacks and the comma-to-dot replacement stay as they are. Changing any of that could alter the text written to the database, and this change is meant to be behaviour-neutral.

The risk is a missed rename. Each name appears in several places: the empty check, the StrToFloat call, the fallback to "0", and the Replace inside each UPDATE string. The branch with no bank matches uses the PREIS variable on its own, so it needs the rename too. Any leftover reference to an old name would stop the build, which is a useful check. I also need to make sure nothing else in the method reads the two sum variables before I delete them.

A test should pin down the written values. PREIS 1000 with EINNAHME 300 and AUSGABE 50 should give ANZAHLUNG "250" and RESTZAHLUNG "750". An empty PREIS should be treated as 0. With no matching bank entries, ANZAHLUNG should be '0' and RESTZAHLUNG the trimmed PREIS. On a locale that formats decimals with a comma, both stored values should use a dot.